In the level select screen, categories whose id contains "MC" are meant to show a combined title. Right now they end up showing only the plain category name. The combined title should stay visible for "MC" categories, and every other category should keep showing its plain name.

Earlier in this method the code sets category_title.text to a combined title when the category is an "MC" one. Further down, right after it writes the completion percentage into category_progression, it unconditionally sets category_title.text to puzzle_data.category_name. That second assignment silently throws away the combined title, and the existing comment even says it does. The simplest fix is to guard that later assignment with the same test on category_id, skipping it when the id contains "MC".

I could instead move the plain-name assignment above the combined-title block, or merge the two into a single if/else. That would be tidier, but the earlier block's exact condition should be checked first. If it tests "MC" in some other way, a mismatch could leave a category with no title or the wrong one. Matching its condition with Contains("MC") keeps this change small. Note that Contains is case-sensitive and matches anywhere in the id. A test should check that an "MC" category keeps its combined title, that a non-"MC" category shows category_name, and that switching between the two kinds updates the title correctly.